The inspector view model declares observable properties that nothing appears to use: the four crop edges (top, bottom, left, right) and a shadow distance value. They clutter an already large partial class. They should be removed without changing any working inspector behaviour.

This partial of InspectorViewModel declares _cropTop, _cropBottom, _cropLeft, _cropRight and _shadowDistance as [ObservableProperty] fields. The source generator turns each one into a public property that raises change notifications. None of them has a changed hook here. As far as I can tell, no logic reads them, so they carry no state that reaches rendering or the timeline. I want them gone rather than wired up, because nothing suggests a crop or shadow-distance feature is expected to flow through these fields. The class is being trimmed of similar dead members in its other parts as well.

Nearby fields that are actually used stay as they are: PosX, PosY, ShadowDirection, ShadowBlur and the Show* visibility flags. The risk is that generated names like CropTop or ShadowDistance are referenced by string in XAML bindings or by nameof elsewhere. The compiler won't catch a reflection-based binding, so I still need to search views and styles for those names. A full build plus opening the inspector with no binding errors logged should confirm the removal is clean.